The position and rotation fields on the test model only accept whole numbers. Typing a value such as "1.5" throws on every frame instead of moving or turning the model, and dragging can break the same way once a field holds a fraction. Fractional positions and angles should be accepted and applied, as the scale field already allows, so the model can be placed precisely.

In Update, scale is read with float.Parse, but the x/y/z and rx/ry/rz strings go through int.Parse. These run whenever all three fields of a group are non-empty, so a single fractional entry makes Update throw every frame. The drag code has the same weakness. It adds the mouse delta to int.Parse(x) and int.Parse(y). Input.mousePosition is a float vector, so if the delta is ever fractional, the string written back holds a decimal and the next frame's int.Parse fails. The simplest consistent fix is to parse all six fields with float.Parse, matching how scale is handled. Vector3 and Rotate take floats anyway, so nothing is lost, and whole-number input still parses as before. Rounding or truncating the input would hide what the user typed, so I'm not taking that route. The reset of localRotation before Rotate stays, so the fields remain absolute angles.

float.Parse and float.ToString both use the current culture, so the drag round-trip stays consistent with itself. Typed input in a locale that uses a different decimal separator is probably worth a look separately. Non-numeric text still throws, exactly as it does for scale today, and the nearby comment needs updating to match. A test should set position and rotation fields to values like "1.5" and "-0.25" and check that localPosition and the resulting rotation match. It should also check that a drag starting from a fractional x keeps updating without an exception.